The validators for the delivery-document-mode and trader-type restriction rules (the ones for DD813B, DD815B and the related general rule) use local names that no longer match what they hold. The excise duty rate is kept in `datOwy`, the delivery document mode in `deliveryDocumentType`, and the consignee trader list in `destChanged`. These names come from old Polish abbreviations or earlier meanings, and they make the code hard to read and easy to misread while debugging. Rename them so each variable says what it holds, matching the path names it reads from. Validation behaviour must stay exactly the same.

Each of these rule methods reads two values from the message through XPath. The first is the excise duty rate, taken from paths such as DD801BPaths.ExciseDutyRate or DD815BPaths.ExciseDutyRate. The second is the delivery document mode, which falls back to "0" when the node is absent. Both values are then passed to RulePL_DeliveryDocumentMode_TraderTypesRestriction_ItemCheck. The value from ExciseDutyRate sits in a variable called `datOwy`, and the mode sits in `deliveryDocumentType`. The second name suggests a document type rather than a mode, so the reader has to check the path to learn what the value is. In the DD815B method, the node list of consignee traders is called `destChanged`. That name hints at a destination-change message and misleads anyone who reads the loop.

The cause is only naming drift. The logic is correct, but the names don't match the constants they are read from. The fix is to name each variable after its source path. `datOwy` becomes `exciseDutyRate`, `deliveryDocumentType` becomes `deliveryDocumentMode`, and `destChanged` becomes `consigneeTraders`. Then the variable, the XPath constant and the argument passed to the item check all say the same thing. The same renaming is being done in neighbouring validator files. There, `isAviationDeclareted`, which also reads DD815BPaths.ExciseDutyRate, becomes `exciseDutyRate`, and the various XPath instances such as `taxpath` and `taxpathfactoryXpath` become `xPath`. Using one name for one concept across the project matters more than any single file.

I could also rename the other Polish locals (`wystawca`, `odbierający`, `pomWys`, `pomOdb`), or the parameters of the item-check method. I am leaving those for now. They are consistent within these methods. Renaming `odbierający` also means dealing with a non-ASCII identifier that appears in many places, and widening the scope raises the risk of a careless mistake in a change meant to alter nothing. This pass targets the names that are actually misleading, not the ones that are only in another language.

The main hazard in a rename like this is a missed or crossed reference. The item check takes the mode first and the rate second. I need to keep that order at every call site: the general rule, the DD813B loop, the early-return branch of DD815B (the one with no consignee traders and a null receiver), and the DD815B loop. Swapping the two while renaming would compile without complaint, because both are strings, and would quietly break validation. The "0" fallback for a missing DeliveryDocumentMode must stay. In DD815B the loop bound and the Item(i) lookup must both point to `consigneeTraders`. They must not end up split between an old and a new name.

Nothing outside these methods refers to the locals, so no other code depends on the old names. The only other edits are the parallel renames in the sibling validator files, which go in together to keep naming consistent across the project.

Behaviour should not change at all. The existing tests for the DD813B and DD815B trader-type restriction rules should pass as they are. If coverage is thin, a useful test feeds a DD815B message with no consignee traders and another with several. Each case should have a known excise duty rate and mode. The test checks that the same errors come out, including the right argument order into the item check, and that the missing-mode case is treated as "0".